The animation helper that every hero, monster and defense unit goes through exposes its play operations under short, meaningless method names. Call sites in the combat AI, state classes and behavior-tree actions are hard to read, and it is easy to pick the wrong variant. I want these operations exposed under one clear, descriptive name, with each variant told apart by its arguments. Every caller in the project should move to the new name, and animation behavior must not change at all. This matters because the AI and state code is edited often, and this helper sits in the middle of it.

Right now `MonsterCombatAi` drives animations through `this.monster.AnimatorHelp` using three differently named methods. `dqz` takes just a state name and is called every frame from the steal, walk and retreat branches. `dra` takes a name, an int and a float, and is used only by `PlayRangedAttack` with `-1, 0f`. `dre` takes a name, a callback and a bool, and is used by `PlayMeleeAttack`, the teleport path and `PlaySpecialAttack` to run something like `DisableWeaponCollider` or `OnTeleportFinished` when the clip ends. The names say nothing about what each call does. A reader has to open the helper to learn that all three just play an animation.

The three parameter lists are already different enough to be overloads of one method, so I'll rename all three to `Play`. The shape of the string-plus-layer-plus-time variant matches how Unity's own `Animator.Play` is usually called, so the name reads naturally. Another route is three descriptive names, say one for looping, one for a timed restart and one for play-with-callback. That would mean deciding on semantics I haven't fully checked, though, such as what the trailing bool on the callback variant means. One overloaded name keeps this a pure rename and leaves each call's meaning to its arguments.

Overload resolution is the main thing to check. `Play(string)`, `Play(string, int, float)` and `Play(string, Action, bool)` differ in arity or in the type of the second parameter. The literal `-1` can't convert to `System.Action`, and an anonymous `delegate { ... }` can't convert to `int`, so each call binds to exactly one overload. I still need to look at whether the helper already has a `Play` member, or optional parameters on any of these, that would make a call ambiguous or quietly bind to the wrong overload. If the helper exposes these through an interface or base class, that declaration has to be renamed too.

The rename reaches well beyond this class. `BTLevelup` uses the callback form with `true`. `HeroFightReadyState`, `RitualState`, `HeroGrabbedState`, `MonsterGrabState`, `BuildingWorkState`, `BTMonsterAdvance`, `MonsterEscapeState`, `BTFear`, `BTPatrol` and `TownMng` (through `DefenseEgg`) all use the single-argument form, and `BTPatrol` passes the literal `"anim_walk"`. Every caller has to switch in the same change or the build breaks. Since the old names are opaque, I'll search the whole project for each of them instead of trusting memory. I'll also look for reflection or string-based lookups of these method names, such as animation events, `SendMessage` or serialized UnityEvents, because the compiler won't catch those. While I'm in `TownMng`, the opaque capacity field `nkc` gets the same treatment and becomes `CurrentCapacity`.

Nothing else in the call sites changes. The state names still come from the same `Strings.StringTable` accessors, the arguments stay the same, and the surrounding velocity, timer and facing logic is untouched. The per-frame calls in the walk and steal branches must keep the single-argument semantics, which probably means not restarting a clip that is already playing. If that path accidentally bound to the restart overload, walking would stutter.

For verification, the first check is that the project compiles with no leftover references to the old names. After that, behavior checks should confirm three things: a melee attack still fires the callback that turns off the weapon collider, teleport and special attack still reach their finish handlers, and the ranged attack still restarts from the beginning each time. A quick test that records which overload runs for each argument shape would pin the binding down so it can't drift later.